The generated dataset classes in MideRo.DataLayer.Gen still depend on the separate MideRo.Connection assemblies. Their data-adapter and ordinal setup methods are also not callable from outside the class hierarchy. Other code, such as the new Spc dataset wrappers, needs to use these classes without that dependency, and it needs to be able to trigger adapter and ordinal setup directly.

This class overrides GetDataAdapter and GetOrdinals as protected. It also imports MideRo.Connection and MideRo.Connection.Design, which nothing in the parts I'm editing appears to need anymore. The connection and base-library types are being consolidated under MideRo.DataLayer.Gen. Sibling classes are switching from BaseClassLibrary.Utilities and MideRo.DataLayer.Utilities to Gen.Utilities, and the attributes move to the Gen namespace. So those two usings should go. Before that, I should compile to confirm no remaining type in this file resolves only through them.

The base BelviNor now declares these two methods public, apparently so callers can drive adapter setup and ordinal lookup themselves. In C#, an override must match the base method's accessibility, so this override has to become public too. Every other generated dataset class needs the same edit, or the build breaks. The method bodies stay as they are. A test should build a dataset, call GetDataAdapter and GetOrdinals from outside the class, and check that the column ordinals, such as DirectionID, resolve.